In the Player script, the local variable holding the player's current position is called NextPos. The name suggests a future target when it actually holds where the player is now. That makes the movement code harder to read next to MovePos, which is the real destination. Rename it so the name matches its meaning, with no change in behaviour.

Right now the method reads gameObject.transform.position into a local named NextPos. It then builds MovePos by adding 158 to that value's x and copying its y and z. The comments already call the first value the player's coordinates (プレイヤーの座標) and the second the move destination (移動先の座標). So NextPos fights with both its own comment and with MovePos: a reader could think there are two competing targets. Renaming it to PlayerPos fixes that.

This is a local rename only. The declaration and the three reads in the MovePos constructor change, and nothing else. Before settling on the name, I still need to check that nothing further down the method uses NextPos or already declares a PlayerPos, since that would break the build or shadow a name. No test is needed beyond confirming that the script compiles and MovePos keeps the same offset of 158 on x.